The back office has no screen for the product containers of a given type, such as picking lists. Today a user cannot see, for the current store or for all stores, which containers of that type exist, with their code, description, store, delivery store, creation time and quantity. The user also cannot start generating packing lists from them or look at the related warehouse jobs. A "Picking lists" screen is wanted that lists these containers and supports reloading, switching between the current store and all stores, and the follow-up commands.

Right now the product container data set holds Causes, Companies, PCProductContainerDetails and ProductContainersSN, plus a relation between the details and the serial numbers. None of these describes containers at the header level, with store and delivery-store information joined in. The new ProductContainersForm base and the "Picking lists" screen bind a grid to a table called PCProductContainersView. They also expect a table adapter of the same name in the ProductContainerDataSetTableAdapters namespace. This file has to provide both, or those screens will not compile.

The data set in this file is written by hand in the style of a typed data set: a TypedTableBase subclass with column accessors, and a DataRow subclass whose typed properties throw StrongTypingException on DBNull, with IsXNull and SetXNull helpers. I will follow that pattern for PCProductContainersViewDataTable and PCProductContainersViewRow. The columns are ProductContainerId (Guid), ProductContainerTypeCode, Code, Description, ProductContainerState, StoreId and StoreCode, then DeliveryStoreId, DeliveryStoreCode and DeliveryStoreName, then CreateTime (DateTime) and Quantity (decimal). The form hides ProductContainerId, ProductContainerState and every column whose name starts with "Delivery". So these names matter and must match what the stored procedures return, because SqlDataAdapter.Fill maps result columns to table columns by name. I will register the table in the data set constructor and expose it through a PCProductContainersView property. I will add no relation, because nothing needs to navigate from the view to the details.

For the adapter, I could reuse a shared base or generic adapter. The adapters already in this file are probably each a standalone Component, though that still needs a look, so I will keep this one self-contained. It will have ClearBeforeFill set to true by default and a Connection that is created lazily from BOApp.RemoteConnectionString. A small CreateCommand helper will treat anything starting with "SELECT " as text and everything else as a stored procedure. The same helper will turn null parameter values into DBNull.Value, because SqlParameter ignores a null Value and the procedure would then complain about a missing argument.

There will be two queries. Fill and GetData call BOProductContainersGetList with @ProductContainerTypeCode and @StoreId. FillPickingLists and GetDataPickingLists call BOProductContainersGetPickingLists with only @StoreId. storeId is int?, so passing null sends DBNull, and that is how the "all stores" toggle is meant to reach the database. Whether both procedures really read a NULL store as "every store" needs checking on the SQL side. A private Fill overload clears the table when ClearBeforeFill is set and disposes the SqlDataAdapter. The adapter opens and closes the connection on its own.

On edge cases: nullable columns such as the delivery store must not break binding. The grid reads the raw column values, so only code that calls the typed properties on a null column would throw, which is the intended behaviour. If a procedure returns a different type for Quantity or the IDs, Fill will try to convert, or it will fail, so the declared types should match the view. The JobsForm matches jobs by ProductContainerId, so that Guid has to come back filled in.

A test should fill the table through both entry points with a store id and with null, then check two things. First, the column set and types come out as declared. Second, a second fill replaces the rows instead of appending them. It should also check that the typed accessors throw on DBNull and that the IsXNull helpers report it correctly.